The low-battery firmware-update test publishes a "Battery Info" setting change and then polls for a BatteryLowError. It never checks that the setting write itself succeeded. If the write fails silently, the test only times out with a misleading message. It should confirm the battery update was applied before it waits for the DFU warning.

The helper that starts the firmware-update host calls StartAsync with a fixed set of event types: DeviceAttached, DfuStatusChanged, DeviceDFUStatusResponse, DeviceRequestedToBeReplugged and ScheduleDfuRequested. Probably only those types get captured for WaitFor and Events. The battery test publishes DeviceSettingUpdateRequested for "Battery Info" with Level 30, then loops for up to 20 seconds looking for BatteryLowError. A failed setting write and a missing DFU check therefore look the same to it.

I want the test to wait for DeviceSettingUpdated for that headset and setting name, and to assert its Status. That means I add LensControlService.Events.Devices.Settings.DeviceSettingUpdated to the StartAsync list. I use the full name to avoid a clash with another DeviceSettingUpdated type. Subscribing to it in the shared startup is cheap, and any test can then await setting confirmations. The test should pin down that the battery write reports success before BatteryLowError is expected.